The firmware packet builders (Intel hex records, the zipped .sfp with firmware.hex and hwcode.txt, and the deterministic test bytes) live as private helpers inside the firmware download tests. Nothing else can use them. I now want an end-to-end test of the application's firmware update tab: updating devices directly and through forwarding, and importing .sfp, .csv and zip files. That test needs real packets with the same format. Every test project file should be able to build these packets the same way, and the existing download tests should keep checking exactly what they check today.

Today the firmware download test class builds its own packets. A private static `HexLine` builds an Intel hex data record: a length byte, the address high and low bytes, record type 0, the data, and a two's-complement checksum. `Bytes(count, seed)` makes a predictable byte pattern of `i * 7` wrapped to a byte. `WritePacket` deletes the old file, then zips a `firmware.hex` (the lines joined with CRLF and closed with the `:00000001FF` end record) together with an ASCII `hwcode.txt`. All of it is private to this test class.

I need it to be reusable. The new UI-level firmware update test has to drop .sfp files into the app's data folder, such as a controller packet with hardware code 0x0191 and a sensor module packet with 0x0192. It also has to build an extra .sfp to import. Copying the three helpers into that test would leave two copies of the packet format to keep in step. Having one test class inherit from the other would tie unrelated fixtures together. So I'll move them into a small static helper in the test project and make `HexLine`, `Bytes` and the writer public. The writer takes the target path instead of the class's `packet` field. I'll also add an overload that takes only a path and a hardware code and writes a default image of 16-byte records starting at address 0. That way the UI test doesn't have to spell out hex lines when it doesn't care about the contents.

In this file I'll keep `WritePacket` as a one-line forward to the shared writer, passing `packet`. The test bodies then keep calling `WritePacket(hwCode, lines…)` as before. Only the calls to `HexLine` and `Bytes` need the class name in front. `System.Text` and `Ionic.Zip` are no longer used here and can go. `System.Linq` stays, because the tests still use `Skip`, `Take`, `Select` and `Enumerable.Range`.

The record format must not change at all. The checksum-error case takes a good record from `HexLine` and swaps its last two hex characters for "00" to cause FILECRC. That only works if the record still ends in exactly one checksum byte. The gap-filling test compares device memory against `Bytes(16, 2)`, so the byte pattern must stay the same too. The writer deletes the target file before saving, and it still does so in the shared version. This matters because one test rewrites `packet` three times in a row, and the UI test writes into a folder that may already contain files.

Other parts move with this. The import handler in the application probably needs fixing. It builds the destination from a substring that keeps the leading backslash and appends it straight onto `dataPath`. Using `Path.GetFileName` and `Path.Combine` gives the right file name. The test harness needs a way to add INI lines when the app starts. It also needs a way to close the `UpdateProgress` dialog by clicking its OK button once that button is visible, and to record the dialog's message, so the UI test can run without a person there.

For testing, the existing download tests should behave exactly as they do now. Those are the full two-block image at 0x1000 with progress reaching completion, the short last block with 0xFF gap fill, and the HWCODE, FILECRC and bad flash failures. The new UI test covers the rest. It checks that both packets are listed, that forwarding to an empty slot times out, and that direct, sensor, update-all and manual forwarding updates succeed. It also checks that importing a .csv, an .sfp, and a zip holding a renamed .sfp puts the files into the data folder under their proper names.